Different parts of the application name the same valve and signal states differently, e.g. e_state_on, Open, ON, on, OFF and off, and the user access levels are named in more than one way. The hardware state checks and access checks should share one consistent naming for on/off states and access levels, so the code compiles and reads the same everywhere.

In this control the fine-valve check compares FineValve.Status against hwState.e_state_on. Elsewhere the same comparison uses hwState.Open, the mix-trace code uses ON and OFF, and the simulator uses on and off. The hwState enum is being unified to Active and Inactive, so every reference has to move with it or the build breaks. I switch this check to hwState.Active, the same value the other control now uses for its BtnMain2 caption, so the two stay consistent.

Access levels are in the same position. This file still tests ClassUser.UserAccess.User, while other code already uses AccessLevel. I compare against AccessLevel.PlantOperator and update the comment. The behaviour stays the same: a logged-in user at that level leaves BtnMenu as it was, and anyone else gets it enabled. The remaining hwState and UserAccess references in other files still need to be checked. A test should confirm the BtnMain2 caption follows FineValve being Active, and that BtnMenu stays untouched for PlantOperator.